The canvas type enum carries a redundant "Enum" suffix (CanvasTypeEnum), which clashes with the project's naming conventions and makes query code noisy. Rename it to a plain type name and update every reference, with no change in behaviour for visual board or dashboard listing.

In CanvasDatabaseService, the visual board query and the dashboard query both filter databaseContext.Canvases by comparing x.CanvasType against members of CanvasTypeEnum. The property is already called CanvasType. Once the enum is renamed to match, these comparisons read as CanvasType.VisualBoard and CanvasType.Dashboard. Inside the lambdas, CanvasType on the right side resolves to the type, because the left side reaches the property through x. So the property keeps its name and there is no ambiguity.

The enum's member names and underlying values stay the same. That way the EF mapping and the stored column values are probably unaffected. I still need to check whether the value is persisted as a string or an integer, and whether any migration snapshot mentions the enum's type name. Other files that use CanvasTypeEnum, such as the entity, DTOs, controllers and tests, have to be updated in the same change. A build plus the existing listing tests for visual boards and dashboards should confirm that the filtering and pagination still return the same canvases.